The backing field for the SecondaryResults property in the scan model has a doubled, confusing name (_secondarySecondaryResults) that doesn't match the naming of its sibling fields. Rename it so it reads consistently, without changing any behavior of the property.

Right now the SecondaryResults property reads and writes a private field called _secondarySecondaryResults through SetProperty. Every other field next to it follows a plain pattern: _resultsHeader pairs with _results, and _secondaryResultsHeader sits just above. The doubled "Secondary" looks like a slip, and it makes the field harder to find and easy to misread as a separate concept. The fix is just to rename it to _secondaryResults. The public property keeps its name and type, and so do its getter and setter semantics, so bindings and callers are not affected.

Since the field is private, the only references should be its declaration and the property accessors, all in this one class. A quick search of the project for the old name is still worth it to be sure nothing else refers to it, for example reflection or a string-based lookup. Behavior stays identical, so no new test is needed. A test that sets SecondaryResults and checks the change notification and the returned value would confirm it.